When the structural model is exported to IFC, members come out with no cross-section and no material. Bars do not say whether they are a rectangle, a hollow section, a circle or an I-beam, or what they are made of. Shells do not say their material. Other tools therefore cannot size or check the members, and a file we write cannot be read back with its sections intact. The export should carry each section's profile and material, and each 2D property's material, in both IFC4 and IFC2X3 files. Each section and material should be written once, however many members use it.

Today the section shapes (StructRectProperties, StructRHSProperties, StructCircProperties, StructCHSProperties, StructIProperties and the asymmetric I) each know how to draw themselves through Outline(), but nothing turns them into IFC. StructPropSec and Struct2DProp have no IFC side at all, so an exported member is only geometry. The import side is starting to read profiles back into sections and give curve members those sections. That makes the missing export side the obvious gap.

I'll mirror Outline(): a virtual ifcProfile(db, name) on the shape base that returns null, overridden by each shape to build the matching parameterized profile. A shape with no IFC form then simply has no profile instead of failing. I could instead switch on the shape type inside StructPropSec. But the dimensions (h, b, tw, tf, r, d, t, dbf, dbi, dbh) are internal to each shape class, and the overrides sit right next to Outline(), which reads the same fields. The mapping matters. The rectangle takes b then h. The circle takes radius d/2, and the CHS takes d/2 and wall t. The I-shape passes r, which can be NaN, and that should come out as unset. The asymmetric I's arguments must line up with the attribute order of IfcAsymmetricIShapeProfileDef, and that order still needs checking against its Outline pairing.

On the section, ifcProfile calls initSection(false) first so GGLibProfile is parsed, then caches by mID in the export cache's mProfiles. A section without a shape caches null rather than retrying. ifcAssociate goes through cache.Associate, which builds the relationships once per owner, names them after the section and numbers them with its ID, then adds each later member to the same relationships. This keeps one profile and one relationship per section, not one per member, and the ID in Description gives the reader a way back to the section number.

The release split is the main design choice. IFC4 has IfcMaterialProfileSet, so one IfcRelAssociatesMaterial carries both profile and material. IFC2X3 lacks it, so I attach the profile through IfcRelAssociatesProfileProperties with IfcGeneralProfileProperties, plus a separate IfcRelAssociatesMaterial for the material. Several edge cases follow from that split. An IFC4 section with no profile must still get its material, so the else branch handles a null profile in any release. A section with no material gets only the profile. A section with neither returns an empty list, and Associate then does nothing harmful. For Struct2DProp, the only link is the material. I look it up through mModel.Database.Materials[mMatIndex] and guard against a null model and, probably, a missing index returning null. Materials come from mMaterial.cou(db, cache), which I expect reuses the cache's mMaterials so each material is written once.

Callers still need work. Whatever exports bars and shells has to call these ifcAssociate methods for each member with the shared cache. The cache type needs mProfiles and mAssociations. The IFC profile classes themselves must exist with constructors matching these arguments.

A test should export a model with one member of each shape and check a few things. It should find one profile entity per section, with its dimensions in the right slots and NaN fillets written as unset. It should find one association per section listing every member that uses it, named and numbered after the section. It should check that IFC4 yields a material profile set while IFC2X3 yields profile properties plus a material relationship. A 2D-property shell should carry only its material. Reading the file back should restore the sections onto the curve members.